When the schedule detail action is called with GET and the schedule is missing, or the user lacks permission to view it, the client gets a framework error instead of the warning or permission message. Those messages should reach GET callers just like the normal detail response.

The action looks up the entity with scheduleService.GetSchedule(scheduleId). It returns a SystemMessageData warning ("没有找到相关日程") when the schedule is null. It returns an anonymous { Error = -1, Message } object when Authorizer.Instance().Schedule_View refuses. Both early returns call Json without JsonRequestBehavior.AllowGet. The final success return does pass AllowGet, and the comment above it already says so. On a GET request the framework rejects JSON responses that lack AllowGet, so the two failure branches blow up and never deliver their message.

The smallest fix is to pass JsonRequestBehavior.AllowGet to both early Json calls so they match the success path. The payload shapes stay exactly as they are, so clients that already parse them keep working. After that the comment describing the mismatch is wrong, so it goes too. A test should send a GET for an unknown id and for a schedule the user may not view, and check that each returns its JSON message rather than an error.